The email bodies built from HTML templates (the customer reference mail, OTP/forgot-PIN mail, and change-password/change-PIN notices) drop names, reference numbers, OTPs and messages into the markup exactly as given. When a value contains characters such as <, >, & or quotes, the email renders wrongly or picks up markup nobody wrote. Each inserted value should appear in the received email as the literal text that was supplied.

Every `PrepareMailBody...` method reads a template with `ReadFileFromPath` and swaps `{0}`, and in some methods `{1}` and `{2}`, for the caller's strings using plain `Replace`. Nothing escapes those strings, so a customer name like "A & B" or a message containing angle brackets goes into the HTML unchanged and the mail client reads it as markup. That covers Name, refNo and msg in `PrepareMailBodyWithCustomer`, Name and otp in the OTP/PIN method, and Name in the two change notices. The `Password` parameter of the change methods is not used, and I am leaving it that way.

My plan is to wrap each value in `SecurityElement.Escape` before the replace, which needs a `System.Security` using. It converts <, >, &, " and ' to entities and leaves other characters alone, so non-ASCII names come through as they are. `HttpUtility.HtmlEncode` from the already-imported System.Web would also work. I am choosing the narrower escaper so that only the markup-significant characters change. One edge case: the apostrophe becomes `&apos;`, which some older HTML mail clients may not render, so it is worth checking a name with an apostrophe. For null input, `Escape` returns null and `Replace` then removes the placeholder, which matches what happens today.

Still to check: callers that put deliberate HTML into `msg` will now see it as text, so I need to review those call sites. Tests should confirm that a name containing <, & and quotes comes out as entities in the body, that plain names and numeric OTPs are unchanged, and that a null value still yields a body.